Several test classes in the VSDD test project each carry their own private copies of the same small helpers. One runs a command through the streaming service and reads back the bytes. Another runs a SQL query through GetDBRecordByQueryForTest. A third resolves a component ID from a path. The copies have drifted apart: one query helper binds its parameter as @p, another as @id, and a third spells it @Id. Test authors want one shared set of these helpers with a single parameter convention, so new tests stop duplicating code and SQL written for one class works in another.

In this test file, an internal Stream helper serializes its arguments with BinaryFormatter and calls VsddWcfStreamingService.ExecuteStreamingCommand as "test-pc", "tester", "Tests". It then copies the returned stream into a byte array. An internal Query helper wraps GetDBRecordByQueryForTest and binds a single parameter named @p. The Programs class has its own Query, which binds @id, and its own ComponentId. Another test class has a Rows helper whose SQL uses @Id, along with a local WithFuncData. So the same behaviour exists in several places with different parameter names, and that is the inconsistency to remove.

The shared static class Vsdd already holds Call, CreateFolder, CreateComponent and NewName, so it is the natural home. I'm moving Stream there as a public method with the same body. Query also moves there, binding @id, the spelling Programs already uses. ComponentId comes along as well. I'm also adding a WithFuncData that builds a FuncData through VsddWcfService.CreateFuncData, runs the body, commits, and always disconnects in a finally block. I considered keeping each class's helper and only renaming parameters. That would leave the duplication in place and let it drift again. Another option was making Vsdd.Query take a parameter name. That adds an argument every caller would have to pass, just to keep three spellings alive. One fixed name is simpler.

In this file, the change is that calls to Stream and Query become Vsdd.Stream and Vsdd.Query. The schedule attribute query must change from OwnerID = @p to OwnerID = @id, or the bound parameter won't match. The download assertions keep the same arguments and expected bytes, so their behaviour is unchanged. The other callers change the same way. Programs drops its Query and ComponentId. The vault test drops Rows and rewrites its @Id SQL to @id. Parameter-name matching in the query helper is probably case-insensitive on SQL Server, but I'd rather not rely on that, so I'm normalizing the spelling. Vsdd now needs System, System.Collections.Generic, System.Reflection and the DataStore namespace for FuncData. I'm calling the streaming service by its qualified name, VsddWcfService.VsddWcfStreamingService, which avoids ambiguity with the namespace name. I still need to check whether any other test class in the project declares its own Stream, Query, Rows or WithFuncData, or uses @p, because any such copy would need the same edit.

The remaining helpers in this file, TempFile and VaultFile, stay local. They are specific to document tests and are not duplicated elsewhere as far as this change is concerned.

Testing here means the existing tests must still pass after switching to the shared helpers. The round-trip through UploadDocument and DownloadDocument should return exactly 0, 255, 7, 10, including after RenameDocument. The schedule attribute query should still return rows for the document's componentId. That confirms the @id binding really filters by owner rather than silently returning nothing.